The shared routine that removes marked items needs one more string filter, so that new marking forms can remove marks by an extra stored value. The building-area form's call must be brought in line, and removing building-area marks must behave exactly as before.

In the building-area marking form, the else branch calls `_Project.RemoveMarkedItems` with positional arguments. It passes the BuildingArea type, the floor, `objBAProperty.TypeName`, the new/existing flag, the building's selected value and the land-use type. It then passes a run of `string.Empty` filters, the `true` flag and a final empty string. `RemoveMarkedItems` is gaining another string filter slot among those empty ones, probably so that marks which keep data in further ObjValue fields can be matched on it. With an all-positional call, this form would fail to compile, since `true` cannot be passed in a string slot.

I am adding one more `string.Empty` in the run before `true`. An empty filter means "don't filter", so building-area removal stays unchanged. I'm keeping the positional style that the rest of the code uses rather than switching this one call to named arguments. I still need to check that the new parameter sits inside that run of strings and not after the bool. Every other caller of `RemoveMarkedItems` needs the same update. A test should confirm that removing a building-area mark still deletes exactly the items it deleted before.